Modules set to Modbus RTU do not go down the Modbus branch in several digital I/O commands, because those branches key on a leftover network-variant value and not on the Modbus RTU protocol id. A Modbus RTU module should read and write its outputs, inputs and related settings over Modbus, just as it does for analog input.

Four switches on the module's protocol here share one Modbus body between (short)ProtocolID.Modbus_TCP, ProtocalType.UDP and ProtocalType.TCPRTU. TCPRTU is 5, a value that has no ProtocolID. So a CIO whose useProtocol is (short)ProtocolID.Modbus_RTU probably matches none of these labels, unless that id also happens to be 5. It then goes to whatever other branch applies and never builds the register requests, for example the one reading three registers from 496. The fix is to put (short)ProtocolID.Modbus_RTU in place of TCPRTU in each switch, and to drop TCPRTU from ProtocalType. That leaves ProtocalType as only None and UDP, the values with no ProtocolID. I would rather not keep TCPRTU as an alias. It would need a mapping to an id, and it invites the same mistake again.

Once the constant is gone, every other reference to it breaks at compile time. I still need to search the project for any that remain. A test should run WriteDO, ReadDO and ReadDI for both DCON and Modbus_RTU and get the same results. It should write 0x5 and read back 5 with bits 1,0,1,0, then write 0xA and see the inputs follow.